The effect helpers that the Roy, Natsu and Edward visuals share still carry the unclear "W19" naming: W19Fx as the base class, plus W19Puff, W19Mat and the W19 utility class with Shake and ById. That name says nothing about what these helpers are, and it makes the effect code harder to read and maintain. We want the shared effect kit to live under the Edward kit naming that the rest of the project now uses. Every effect class should refer to it consistently, and none of the visuals should look or behave any differently.

Today RoySnapFx and RoyLaneFx derive from W19Fx. RoySnapFx calls W19Puff.At for the launch puff at the caster and for the smoke cloud on arrival. It calls W19.Shake for the camera shake on impact and the static W19Fx.Fade to fade the growing ball. The same base class and helpers appear across the other effects: NatsuFistFx, the Edward spikes, circle and hands effects, and the Roy smother, flare and pillar effects. Some of these also use W19Mat.Solid for materials and W19.ById to look up an NPC by id.

The need here is naming, not behaviour. The shared kit is being moved under the EdwardKit names: EdwardKitFx, EdwardKitPuff, EdwardKitMat and EdwardKit. Every reference to it has to follow in the same step, because any leftover W19 reference would fail to compile once the old types are gone. I could keep the old names as thin aliases or subclasses forwarding to the new ones. That would leave two names for one thing, and the whole point is to drop the unclear one. So I rename at each call site.

In this file I replace both base classes, the two puff calls, the shake call and the static Fade call. All arguments stay as they are: the puff counts of 10 and 16, the shake strength of radius × 5 over 0.3, and the fade alpha of 0.7 × (1 − q). The other effects get the same treatment, including their Mat.Solid and ById calls. Tick, Line, Shape, Tinted, Hook and the life field come from the base class, so they should work unchanged, provided the renamed base keeps the same protected members. That still needs a check against the renamed kit. Calls through Fx, RoyFx and Transmute are a separate API and stay as they are.

There is no new logic to test. The real check is that the project builds with no W19 identifiers left anywhere, including in the files not covered here. A quick in-game smoke test of each effect should confirm it: the Snap burst and ball, the Lane trail, the Natsu fist, the Edward spikes and hands, and the Roy smother and pillar. Shakes, puffs and NPC lookups should still fire exactly as before.